Some doc comments in Module1 run past the line width the rest of the code keeps to. Examples are the summaries on DestroyOwningPointer and on CopyHslAppSiteCliHandle. Such long lines are hard to read in editors and in review. They should be rewrapped to the same width as the other comments, with no change to their wording or meaning.

Two XML summaries in this file are each a single line far wider than their neighbours. One is on DestroyOwningPointer and says a null pointer owns nothing, otherwise DestroyColorEffect runs before the memory is freed. The other is on CopyHslAppSiteCliHandle and points back to the copy, free, set and get pattern of CopyHslAppPropertySiteCliHandle through GetHslAppPropertySiteCli. This is the same cleanup going on in the handle-slot header, the tests and the other Module1 partial, so I match their width: break each summary at a word boundary and continue on a second /// line.

Only the comment text changes, so behaviour is untouched. The one thing to watch is a long identifier like GetHslAppPropertySiteCli. I keep each name whole on one line rather than splitting it, so searches and doc tooling still find it, and I keep the wording exactly as it is. No test checks this. A build that still parses the XML docs is enough.